The Ball script carries small bits of clutter that make the input and force code harder to read than it needs to be. I want these cleaned up to match the tidy-up going on in the other game scripts, with gameplay left exactly as it is.

The tap handler builds its raycast from `(gesture as FingerEvent).Position`. The `as` cast adds noise, and if the argument were ever not a FingerEvent it would turn into a null-reference error. Reading `gesture.Position` directly is probably enough, because the parameter's declared type likely already exposes `Position`. The compiler will confirm that. I'll also check that the handler is only wired to events whose `Position` is the same screen point, so the ray and `Physics.RaycastAll` hits stay the same.

The two force sections, one driven by `Input.mousePosition` and the other by `vEnd`, each store `dx * dx + dy * dy` in `currentDistance` and then use it only to take `Mathf.Sqrt`. I'll fold the sum into the `Sqrt` call in both places. I won't pull the calculation into a shared helper, because the two blocks differ in their inputs and timing. The `distance > 1` checks and `timeE` handling stay as they are. A test should confirm that swipe forces and tap hit detection come out the same as before.